Usage search can only say how an identifier appears inside a filter expression. It cannot answer the same question for a plain expression or for a table-relation condition. So renames and find-usages miss references like Enum::Value or Rec.Field, and miss field names inside WHERE-style conditions: the condition's own field, FIELD(...), a data item field, or a CONST or FILTER value. Both questions need answers, with the same case-insensitive name matching and the same usage kinds the filter case already reports, so that callers can classify every such occurrence consistently.

Right now this class offers TryFilterExpressionUsage. It walks a FilterExpression and reports an ExpressionUsageType, or ValueNone when the target is absent. It unwraps parentheses in a loop. Nothing equivalent exists for a general Syntax.Expression or for a Syntax.Condition, even though relation conditions carry expressions and filters inside them. A caller classifying an identifier in a CONST(...) value or a FIELD(...) reference has no helper. It would have to reimplement the matching itself and would likely drift from the filter version.

I am adding two static helpers beside the filter one. TryExpressionUsage returns SingleIdentifier when the expression is just an identifier whose name equals the target's, compared with OrdinalIgnoreCase as AL names are. A bracketed expression is looked through. A BinaryOp whose operator is Scope or Dot yields ScopeDotsExpression when either side contains the target. Anything else is ValueNone. I deliberately keep other binary operators out: an arithmetic or comparison expression is not a reference shape I want to classify yet. I recurse for brackets rather than loop as the filter helper does. That means nesting depth does cost stack here, which I should keep in mind if very deep parentheses show up.

TryConditionUsage checks the condition's Field first and returns FieldIdentifier on a match, so a field named both in the left side and the value reports the left side. After that it switches on the ConditionExpression. FIELD(x) matching gives ValueField. A DataItemField matching on either part gives a DataItemField usage carrying both identifiers, so the caller knows which data item and field were involved. FILTER and CONST delegate to TryFilterExpressionUsage and TryExpressionUsage and lift the result through ConditionUsageType.TryOf together with the condition's field. Any other case is ValueNone. A small local Is function keeps the case-insensitive comparison in one place.

Two things need care while I am in this file. The new methods go just above TryFilterExpressionUsage. The existing summary text about unwrapping parentheses belongs to that method, so I must keep each doc comment attached to the right member. Otherwise the filter method loses its summary and the new one gets two. Separately, TryReferencedObjectSymbol currently calls Syntax.Extensions.ReferencedObject. The accessor it needs is now reached as __n4513c889cf724ffe3b16df8f. That name is unclear, in the same style as the property-name accessor next to the new parameter Meta helper in the syntax extensions. I will point the call there and check that it still returns the value option of the referenced object that the code tests with IsValueSome and reads through Item.

I also need to confirm that ExpressionUsageType and ConditionUsageType, including NewValueDataItemField and TryOf, already have the shape these helpers assume, with TryOf passing ValueNone through. Any switch over ConditionUsageType elsewhere probably needs a look if the set of cases a caller can now receive grows.

Tests should pin down case-insensitive matching (a differently-cased name still hits), bracketed identifiers, and both Scope and Dot chains with the target on the left or the right. They should also pin the priority of the condition field over its value, FIELD matches, and DataItemField matches on each of its two identifiers. CONST and FILTER values should be covered both when they contain the target and when they do not. TryReferencedObjectSymbol should still resolve a record or codeunit type to its symbol.